The installer UI reads several settings from the registry: install option, database environment, port, SQL password, setup state after a reboot, and the current-user settings. Each of these reads keeps the chosen registry view in a local named `is64`. That name reads like a boolean, but the value is a `RegistryView` that may be either the 64-bit or the 32-bit view, so anyone reading the code is misled. Please give these locals names that say what they hold and tidy the small redundancies nearby. The code should stay easy to follow, and behaviour must not change.

Every registry read in this class starts the same way. It picks `RegistryView.Registry64` when `Environment.Is64BitOperatingSystem` is true and `RegistryView.Registry32` otherwise, stores that in a local called `is64`, and passes it to `RegistryKey.OpenBaseKey` for either `LocalMachine` or `CurrentUser`. The comment above the first occurrence explains the purpose: a 32-bit bootstrapper on 64-bit Windows should read the 64-bit hive and not the redirected one. The logic is right. The name is the problem, because `is64` suggests a bool, and on a 32-bit OS the variable holds `Registry32`. Calling `OpenBaseKey(hive, is64)` reads as though a flag is being passed.

I am renaming the local to `registryView` everywhere it appears. That covers the InstallOption read, the DatabaseEnvironment recovery, both Port lookups (LocalMachine and CurrentUser), the SQLPassword recovery, the resumed-from-reboot Setup key read, and the CurrentUser read near where `Engine.NumericVariables["InstallOption"]` is set. Each block declares its own local, with both Port lookups sharing one, so I can rename them independently and nothing collides.

The pattern repeats often enough that a shared helper returning the view, or one returning the opened key, might seem the obvious move. I am not doing that for now. The blocks handle a missing key differently, and the comments say so on purpose. The InstallOption and DatabaseEnvironment reads rely on the null key throwing, so they fall into their catch and default to Unknown or Sql2008. The Port reads use `key?.` so that a missing key reaches the guess branch instead. A helper that opened the key would tempt someone to unify those paths and quietly change which default is chosen. A rename keeps every branch exactly as it is.

In the SQLPassword block I am also folding the temporary `value` into a direct assignment: `sqlPassword = key.GetValue("SQLPwd") as string`. The result is the same. A null key still throws inside the existing `try`, and the empty `catch` swallows it as before. The only edge case to watch is that the assignment now happens in a single expression, so if `GetValue` throws, `sqlPassword` keeps its previous value. That was already true, since the throw came before the old assignment too.

While I am tidying the project, a few small cleanups in neighbouring files go along with this. One drops a redundant `ICommunicationObject` cast before `discoveryClient.Close()`. Another collapses a `null` initialisation of an `Action` into a single `var`, and renames a misleading `#region statusProperty` to `KeyProperty` so it matches the `SetKey`/`KeyProperty` members it wraps. None of these change behaviour. Before relying on the cast removal, I still need to confirm that the client type exposes `Close` directly.

Because this is a pure rename and local simplification, a test should pin down that behaviour is unchanged. With the InflOw Inventory key absent, InstallOption should resolve to Unknown and DatabaseEnvironment to Sql2008. With a Port value present under LocalMachine or CurrentUser, it should be picked up, and with neither present the guess branch should run. SQLPwd should be read from the `inFlow` subkey when it exists and leave the password untouched when it does not. Building the solution also confirms that no stray `is64` reference is left behind.